Two private names in the codec settings form no longer say what they do. The flag `_widthFixed` guards the one-time placement of the version label and has nothing to do with width. The property `isQS2` is true when QuickSync is either selected or saved for the channel. Both should be renamed so the code reads correctly, with no change in behaviour.

The load code sets `lblVersion.Text`, then checks `_widthFixed`. On first use it sets the flag and moves the label to line up with `btnCancel.Right` and `chkRecordStream.Top`. The comment there already says this places the version label once, so the flag only records that the label has been placed. `_versionPlaced` says that directly. `isQS2` is a property whose own comment says it is also true when the saved channel codec is a QuickSync one, even if another entry is selected. The "2" does not show how it differs from the neighbouring property that checks only `cboCodec.Items.Count` and `cboCodecText`. `isQSChosenOrSaved` spells out both conditions.

This is a pure rename of private members inside one class, so the references to update are the field declaration and its check and set in load, and the property declaration and its one use in an `if` that has an empty body. I'll search the class for any other uses before renaming. Nothing outside the class should be affected, and no behaviour test changes. A build that compiles cleanly is the check that every reference was renamed.